The local variable that builds the manage-entry CSV in getManageEntryCSV has a misspelled, vague name ("tempEnetyCSV"). It makes the method harder to read and search. It should get a clear, correctly spelled name that says what it holds, with no change in output.

getManageEntryCSV starts a string from firstEntryRow, or an empty string when that is null. For each lineup it appends, for every entry in enteredLineups[i].entries, a newline, then the entry's id, contestName, contestID and dollar-prefixed entryFee, then lineupStrings[i]. It returns that string. The accumulator is called tempEnetyCSV. The name has a typo and calls a return value "temp", which misleads readers and hides it from anyone searching for "Entry". The fix is a pure rename to manageEntryCsv, matching the method's purpose.

I considered rewriting the concatenation with StringBuilder or string.Join, since repeated += in a loop suggests it. I'm leaving that out so this stays a behavior-neutral rename. All three uses in the method have to change together: the declaration, the append inside the loop and the return. The variable is local, so no callers are affected. A test comparing the CSV output for a known lineup list would still pass unchanged.